The load-search feature on this form relies on a nearly invisible helper text box called `tbser`. It is bound to the `Numb` column so the code can read which load number matches what the user typed in `TBFndLoad`. The name says nothing about that role, and it breaks the `TB` prefix convention the form's other text boxes follow. Anyone reading the search code or the designer setup has to guess what the box is for. The control should be renamed to something that states its purpose, with no change to how the form looks or how search behaves.

The find routine sets the currency manager to position 0 and clears the hidden box's bindings. It then binds the box's `Text` to `DtTable`'s `Numb` column and applies a `RowFilter` built from `TBFndLoad.Text`, with non-word, non-space characters stripped. If the filtered view has any rows, it reads the bound text as the found load number. It then unbinds, clears the filter, and goes on to use the sort. The box itself is styled so nobody sees it. Its font is 1.5 point, `BackColor` and `ForeColor` are both `SystemColors.Control`, it has no border, it is read-only, and its size is 25 by 3. It exists only as a binding target.

The name `tbser` is the whole problem. It is lowercase, unlike `TBFndLoad`, `DgvAddLoad`, `RBAll` and `RBUninv`. "ser" could mean search, serial or series. Someone looking at `string found = ... ? tbser.Text : ""` has to trace the binding to learn that the box holds the matched number. I'm calling it `TBFound`. That follows the `TB` prefix, sits next to `TBFndLoad` naturally, and matches the local variable `found` that it feeds.

I considered going further and dropping the hidden control altogether, for instance by reading `DefaultView[0]["Numb"]` directly. The comment about Mono keeping the bound text when the filter leaves no row suggests this binding trick was chosen deliberately. Changing the lookup mechanism would alter behaviour and could bring back a platform quirk. That is a separate task. This one stays a pure rename, so every property and binding stays exactly as it is.

Everything has to change together: the field declaration, the `new TextBox()` construction in the designer initialisation, every property assignment, the `// tbser` designer comment, the `Controls.Add` call, and the four uses in the find routine. The `Name` property string also becomes "TBFound" so that it matches the field. I still need to check whether anything looks the control up by its name string, such as a `Controls["tbser"]` lookup, reflection, or a resource file keyed on the old name. If the form has a `.resx` with entries for `tbser`, those need renaming too. The field is private, so other classes cannot be referring to it directly.

On edge cases: `TabIndex` stays 81 and `Location` stays at (406, 311), so the tab order and layout do not move. The Mono guard that checks `DtTable.DefaultView.Count > 0` keeps working because only the identifier changes. One thing to watch is that the `Name` string must not collide with another control's name on the form. "TBFound" should be unique, but a quick search will confirm it.

A test should pin down that search behaves exactly as before. Typing a prefix that matches a load sets `found` to the first matching `Numb` in sort order. A prefix with no match gives an empty string. Characters such as quotes or hyphens are still stripped from the filter. Afterwards the view has no filter and stays sorted by `Numb`. The project should also build with no remaining references to `tbser`.